Loading the targeted A2L XML for an ECU software version can pick up the wrong file. The local-folder lookup matches version names strictly, but the temp-folder lookups after a download or a cached copy match loosely, so "V12" can match "V123" and "V1.2" can match "V11.2". The temp-folder lookups need to match exactly, like the local one.

Right now the local-folder load passes "V" + _targetedEcuSwVersion + "_" + language + "." as the pattern. Both temp-folder calls to Variables.LoadTargetedA2LXmlFromTempFolder pass looser patterns. After DownloadVariablesXml returns something non-empty, the call passes the bare version. The else branch passes version + "_" + language with no leading "V" and no trailing dot. A bare substring like "12" can match "V123" or "V112", and "1.2" can match "V11.2". That loads the wrong variable definitions. The existing comment even admits the download path is looser. I'll rewrite the comment to say both guards matter.

The fix is to build the temp patterns the same way as the local one: a leading "V" and a trailing dot. In the else branch that also keeps the language suffix. The download path has no language part, so I use "V" + version + ".". That assumes downloaded files are named V<version>.<ext>. I haven't confirmed that, so I still need to check DownloadVariablesXml's output naming, or the lookup will find nothing. A test should place V12 and V123 files (and V1.2 and V11.2 files) in the temp folder and check that only the exact version loads.